The restartable-operation interface and its instant-restore implementation have misleading parameter names. `Shutdown(isShuttingDown)` really controls whether the status sender is turned off, and `SendProgressStatus(progress)` is not a progress value. The names should say what the arguments do, so callers pass the right values.

In the instant-restore class, `Shutdown` always pauses hydration for the database. It only clears `statusEnabled` when its flag is true. So the flag does not mean "we are shutting down", since the method runs either way. It means "disable the status sender". Renaming it to `disableStatusSender` states that effect. `SendProgressStatus(int progress)` does not use its argument in the guard at the top, and callers pass an update interval rather than a percentage. Calling it `updateInterval` stops anyone from handing it a completion figure. I keep the behaviour exactly as it is. I rename instead of restructuring into two methods because the pause-plus-optional-disable pairing is intentional.

The interface declaration has to use the same names so implementations and callers read consistently. I'll also normalise `Byte`, `Int32`, `Boolean` and `String` there to the C# keywords, which is purely cosmetic. Callers that use named arguments (`isShuttingDown:`, `progress:`) would break, so that needs a search. Other implementers of the interface should probably be renamed too. No behaviour changes, so existing tests should pass unchanged.